The type that the account header logic reports for an account item is currently the item's remind type (ماهیت حساب). It should instead be the kind of the item's account group, either profit and loss or balance sheet. That is the classification a header stage is tied to, so header checks should compare on it.

At present GetAccountItemType loads the AccountItem by id and returns the Domain row named by its Dom_ID_RemindType. It returns null when the item is missing or has no remind type. That is the debit/credit nature of the account, not the profit-and-loss versus balance-sheet kind that a header stage names through its account group. The kind belongs to the group: GroohAccountMali carries Dom_ID_Noe (57 or 58). So the lookup has to go from the item's Gro_Hesab_ID to the group, and then to the Domain.

Items below the Kol level probably leave Gro_Hesab_ID empty. I plan to walk up the AI_ID parent chain until I reach a row that names a group, and return null if the chain ends without one. I also return null if the group is missing. I select Dom_ID_Noe as a nullable int so that a missing group gives null rather than 0. The existing test that builds a moin with a remind type needs to change: it should add a group of the expected kind and point the moin's Gro_Hesab_ID at it. A test should also pin down the case of a child item inheriting its parent's group kind.